Several planned-maintenance view models cannot currently tell the UI whether a job has mapped components. The same gap covers the calendar counter value, the JSA tooltip, whether a calendar or running-hours range applies, whether the job is a round job, and which vessel it belongs to. Screens need these values to bind to and to refresh when they change. That lets job lists show range, round-job and JSA information per vessel.

This view model base ends with its Cleanup override and exposes nothing about component mapping, calendar counters, JSA tooltips, range type, round jobs or vessel. Views that want to show these values have no bindable source. The sibling view models are getting matching members, so this class needs IsMappedComponents, CalendarCounterValue, JsaTooltip, IsCalendarRange, IsRunningHrsRange, IsRoundJob and VesselId. I'm following the existing convention: a plain property over a backing field that calls RaisePropertyChanged with a lambda. Bindings then update without any new notification mechanism.

The backing fields (_isMappedComponents, _calendarCounterValue and the rest) aren't declared next to these properties. They probably belong in the partial or field section of this class, and I need to confirm they exist there or add them. Otherwise this won't compile. I'm not adding equality checks in the setters. That keeps behaviour the same as the neighbouring properties, even though it means repeat notifications when the same value is set again. Other files, such as the mapper or service layer that fills these values, probably need updating too. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the value that was set.